This file and many others across the solution carry `using` directives that point at namespaces nothing in them uses, some of them probably no longer existing. The goal is a header with only the imports the file actually needs, so it builds cleanly and its real dependencies are easy to read.

This file's header imports a long list of namespaces. They include several ETRIMP_BusinessLogic sub-namespaces (DataCheck.Report, ReportFill, ReportBuilder, DataCheck.ExportReport), ETRIMP_Common.Model ones, ETRIMP_DataAccess, DradaZo.Base, CaldaNia.BizLogic.RevenueManage and CylaVio.Common. The body probably references none of them. I'll keep ETRIMP_Common, ETRIMP_BusinessLogic, CylaVio, the System namespaces and System.Data.SqlClient. I'm trimming rather than adding fully qualified names or aliases because the goal is fewer dependencies, not a different way to spell the same ones.

The risk is a type or extension method that quietly resolved through one of the dropped imports. Removing the import would then break the build or pick up a different overload. I still need to check extension-method calls and any types whose names appear in more than one namespace. The other files get the same cleanup. A few of them also need adjusting where names moved, such as a `using static` or the renamed Bgd download helper. The check here is that the solution compiles and behaviour stays unchanged.